PCP_READ rejects valid reads when RD_1 is a WORD array, because it treats the number of received bytes as if it were the number of elements. Four received bytes should fit into a WORD[2]. Also, an exception during a read should be reported through the normal result path, the same way a failed service result is, so outputs stay consistent.

Right now PCP_READ checks transferOutData.Length, which is a byte count, against rd1BufferLength, which is an element count. For a BYTE array these are the same, but for a UInt16 RD_1 each element holds two bytes. So a four-byte response is wrongly flagged as overflow for a WORD[2]. I'll multiply the element count by two when rd1TypeCode is UInt16 and by one otherwise. This matches the same fix PCP_WRITE gets for DATA_CNT against SD_1. On overflow the existing behaviour stays: NDR false, ERROR true, RD_1 untouched, DATA_CNT 0. A test should read four bytes into RD_1=WORD[2] and expect [57005, 48879]. The existing overflow case with BYTE[6] should still give [1543, 0].

The exception handler in the read path currently calls InternalFbError and jumps straight to Done. That bypasses StateWaiting. Instead, when fbState is Waiting, I'll write FbError and InternalError into transferResult and set serviceExecuted, so StateWaiting reports the error just as it reports a returned result. If the state is not Waiting, the exception is only logged, which probably needs a look.